On phones set to a locale that uses a comma as the decimal separator, such as Greek, the store coordinates are not read as decimal numbers. Stores then end up missing or misplaced on the contact page map, and the "Navigate" directions link gets garbled coordinates. Coordinates need to be read and written as dot-decimals whatever the phone's language is.

The view model walks LogInManager.AllStores and calls double.TryParse on GpsLatitude and GpsLongitude with no culture given. It only builds a Position when both parse. These strings probably come from the API as dot-decimals like "34.6786". Under el_GR the current culture expects a comma, so the parse fails and the store is skipped, or the value is read wrongly. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float still accepts a leading minus sign, which negative longitudes need, and exponents. Normalising the strings with Replace would be fragile, so I am not doing that.

The contact view has the same parse in its pin-to-store match, so it gets the same culture-invariant call. That view also builds the Google Maps destination URL by string interpolation of the pin position. Under a Greek culture that would print commas, which then collide with the lat,lon comma, so I am wrapping the URL in FormattableString.Invariant.

A UI test should launch with the Greek locale and pick the Limassol Marina store. It should assert that the map centres on 34.6786, 33.0413 and that Navigate produces destination=34.6786,33.0413. To run it, the test helpers need to pass launch arguments through.